In the comment editor, opening the file for the best physical condition (身体の最高調) can show leftover rows from an earlier session mixed with the file's own lines. Replacing the selected comment with the edited text does not reliably swap that row in place. Both need to work for the editor to save correct files.

When the 身体の最高調 file is opened, the code sizes listHen, shows pnlHensyu, sets lbHen and calls LoadSave.LoadHensyuuFile on "\dat\msgps.dat" without emptying listHen first. If the editor was used before, the old rows probably stay and the file's lines are added after them, so a later save would write that mixed content. I clear listHen.Items just before loading. Other file branches still need a look for the same gap.

The replace path inserts txtHen.Text at SelectedIndex and then removes the item at SelectedIndex again. That depends on how the ListBox moves its selection after the insert, so it may delete the new text instead of the old row, or lose the selection. Setting listHen.Items(listHen.SelectedIndex) directly swaps the row in one step, keeping the count and position. A test should open the editor twice and check the row count matches the file. It should also replace a middle row and check the count, the index and the new text.